Members of an admin group whose channel power for the job channel is set to 频道管理员, with no class ticked, cannot work with job classes. The job list, the add-job class tree and the application records (Admin_MemberJob) only cover explicitly ticked classes. A channel administrator should reach every class in the channel, as a 栏目总编 would. Today a recruiter has to tick each class by hand, and any class added later is missed.

Admin_Admin_Job and Admin_MemberJob build their class filter from ChannelClassAdminPower.AdminClassAdd, both for the tree passed to LoadByChannelID and for the "ClassID in (...)" SQL condition. That list seems to hold only classes ticked on the group. A 频道管理员 or 栏目总编 is meant to own the whole channel, so with nothing ticked the filter is probably empty. The user then sees no jobs and no class tree, and the query may even fail. I don't want to patch each page separately. I'll add an AdminClassList property on JcPage. When ChannelAdminPower is SuperPower or ManagePower, it loads every class in the current ChannelID through JcClassRSet.LoadByChannelID. For any other level it falls back to AdminClassAdd. All job pages then switch to this property, including the add, delete, default-list and edit trees and the paging query, and the MemberJob query does too. Other channels' pages may need the same treatment, but that still needs a look.

The test creates a group with 职位查询, 职位添加 and 应聘记录查询, sets rdoChannelAdminPower_0 to 3 and ticks no class, then adds member t26hr and logs in. It checks that jobs from different classes, 市场部 and 技术部, show in the list. It checks that the add tree offers t17后勤部. It checks that zhangsan's application appears in Admin_MemberJob.